The advertisement-parsing properties on the device reading class are hard to read. Nearly every getter stores bytes in locals named id0, id1, id2 or id3, so a reader cannot tell whether a value is the device model, a version part, a raw temperature or one byte of a multi-byte field. Several getters also copy a value into a temporary only to return it on the next line. Please make these getters self-explanatory so the model checks and byte assembly can be reviewed without decoding names. Every property must return exactly what it returns today.

Each property here reads one or more bytes from AdvertisementData using an AdvertisementDataLocation index and combines them. The same generic names mean different things from one getter to the next. In the firmware string, id0 is the model, id1 the minor version and id2 the major version. In the temperature getter, id1 is the raw 16-bit reading, id2 the model and id4 the version. In the cell epoch getters, id0 to id3 are the four bytes of a little-endian int. The code works, but a reviewer has to work out every index before they can trust a model list or a shift.

My plan is a rename plus removing temporaries that serve no purpose, with no change to logic. Wherever a local holds AdvertisementData[DeviceModel] it becomes model, and the version parts become major and minor. In the temperature getters, the assembled reading becomes rawTemperature and the computed version becomes version. The two halves of the elapsed value become low and high. The parts of the cell epoch, next-send time and records-to-transfer fields become byte0 to byte3. I considered pulling the repeated little-endian assembly and the repeated model checks into shared helpers, and the weight getters clearly invite that. But that would change structure in a pass that is meant only to aid reading, so I am keeping each getter's own expressions.

Some getters only assign a value and return it: battery, CellKnownDevices, CellJumpTo, and the version-as-double calculation. In those I return the expression directly. For CellJumpTo, calling ToString on the indexed byte gives the same string as calling it through a local. The version getter still computes major converted to double plus minor converted to double divided by 100. The firmware string keeps its String.Format call around the concatenation and its "00" format for the minor version. The arguments are plain numbers, so the output cannot change.

The main thing to watch is that every operator and comparison survives exactly. Model 41 must still route to TempConverter. Models 47, 49, 52, 56, 57 and 58 must still use TempConverterBRM47. Any other model still falls back to TempConverter when version is below 2.0 and to TempConverterSenserion otherwise, always rounded to one decimal. The real-time temperature still handles only 49, 52, 57 and 58 and returns 0.0 for everything else. The weight checks keep their model lists: 43, 49, 57, 58 for the first pair; 49 and 58 for the second pair; 49, 57, 58 for real-time weight. They also keep their non-short-circuit `|` operators, because this pass changes names only. The shifted bytes must stay int-typed, so the sums return the same int values as before, including when the top byte is large.

Nearby code has the same kind of clutter, and I want to clean it up in the same pass. Both Unix-to-DateTime converters build a local and reassign it before returning, so each becomes a single expression. The epoch-to-seconds helper loses its TimeSpan temporary, and its comments about Local or Unspecified kinds and Convert.ToInt32 overflow still apply to the combined expression. The web calls deserialize the response into an unused cc variable and copy values into a pairList before building FormUrlEncodedContent; both of those can go. ToKG has a redundant double cast. The delete loops create an empty list that is immediately replaced by the query result. None of these changes what the code returns.

A test should pin down current outputs for fixed advertisement byte arrays. Useful cases are the model-major-v-minor string, the version double, temperature routing for model 41, a BRM47 model, and an unlisted model on each side of version 2.0, plus the 0.0 result for real-time temperature. It should also cover weight values with the 32767 offset, and the four-byte and two-byte cell fields, including a case where the high byte is set.